Several attack methods in HeroManager, namely Hero01Hit, Hero02Hit, Hero04Hit, Hero06Hit and ShuiYuanSuHit, have XML doc comments that document a parameter called heroDamage. No such parameter exists. The real parameter is gongJiLi. The compiler warns about this, and IntelliSense shows misleading parameter documentation. The doc comments should name the actual parameter, so the warnings go away and the documentation matches the method signatures. Behaviour should not change.

Each of these private methods takes two arguments: a long gongJiLi and a GameObject teXiao. Each one starts by triggering the "GongJi" animation on hero_GongJi_Animator. Their summary blocks, though, still carry a param tag for heroDamage, which is probably left over from an earlier signature. Because that name matches no parameter, the C# compiler reports an XML comment warning on every one of them. Tooling also attaches the description to nothing. The fix is to rename the tag to gongJiLi in all five places, which are Hero01Hit, Hero02Hit, Hero04Hit, Hero06Hit and ShuiYuanSuHit.

I am only touching the comment text, not the signatures. Renaming the parameter back to heroDamage would ripple into the method bodies for no gain. The tags stay empty, since they were already empty. I am leaving out a param tag for teXiao. That omission may still raise a missing-param warning, but it is separate from the wrong-name problem and can be handled later if wanted. Other hero hit methods that do not appear here, such as the ones for 人类3 and 人类5 if they exist, still need a look for the same stale tag. Nothing executes differently, so there is no behaviour to test. A clean build without the XML comment warnings for these methods is the check.